Some identifiers in the SPDS.NET entity code use a Cyrillic "с" where a Latin "c" is meant. This affects the hole-filling rotate jig's circle field and constructor parameter, and a protected computed-point buffer in another class. The names look correct but don't match what developers type, which breaks search and autocomplete and causes confusing compile errors. All of them should use plain Latin spelling, with no change in behavior.

HoleFillingRotateJig stores the Circle it is given in a private field and uses it in two places. The first is the radius that sizes the reference line used to work out the rotation angle. The second is passing it to holeBuilder.GetEntities when drawing. Both the field _сircle and the constructor parameter сircle start with the Cyrillic letter "с" rather than Latin "c". The compiler treats them as ordinary, distinct identifiers, so the code works. The trouble is for anyone who types "_circle" expecting a match: they get nothing. The same thing happens with the protected field _сomputedPoint in the other entity class, which ed_PointMonitor fills from e.Context.ComputedPoint. I will rename all of these to Latin spelling. I won't introduce new names or add aliases, because the visible spelling is already right and only the code points are wrong.

This does not change behavior. The radius math, the rotation update and the drawing loop stay exactly as they are. The rename does reach further than it looks, though. _сomputedPoint is protected, so derived classes probably read it, and each of those references needs updating or the build fails. The constructor parameter name only matters to callers that use named arguments; I still need to check for any. To verify, the solution should build cleanly. A search for Cyrillic characters in identifiers across the project should also come back empty, so the same mistake does not remain somewhere else.